The savings adapter methods that build a transnum IN list use unclear local names such as `deposittranas`, and in a related file `resultsts`. These names make the SQL-building code hard to read. They should be renamed to descriptive names with no change in behaviour.

In this file, two methods project `ls` to its `TransNum` values into a list named `deposittranas`. They join that list with commas into `numbers`, strip backslashes, and splice the result into an IN clause. The name is unclear and does not describe the contents, which are transaction numbers. I rename it to `transNums` in both methods so it matches what `Select(l => l.TransNum)` yields. A third method elsewhere in the adapter uses the same pattern and gets the same rename. In another file, the joined string is held in `resultsts`, and I rename it to `inList` to say what it becomes in the query.

This is a rename only. I leave the string concatenation, the empty-list behaviour and the transaction handling untouched. As the existing comment says, an empty list still produces "in ()", which MySQL rejects, and the catch rolls back the clearing update. No test should see a difference. A build plus the existing update paths with a non-empty list is enough to confirm that nothing shifted.